The roster panel's sort-by menu builds its option list keyed by bare integers 0 through 6, while the selected sort is tracked as an enum value and cast to int to look up its label. The two only agree because the literal numbers happen to match the enum's ordering. If someone reorders or inserts a sort option, the button label and the actual sort can silently drift apart. The menu's keys should come from the same sort-option definition the panel already uses, so the label shown always matches the sort in effect.

Right now SetSortByOptions fills mSortByOptions, a SortedList<int, string>, with hard-coded keys 0 to 6 for rank, name, level, active, crowns, trophies and power. Right afterwards it reads mSortByOptions[(int)mSelectedSortOption] to set SortButtonLabel. The comment notes that mSelectedSortOption persists across Setup calls and defaults to Rank, which it calls 0. So the label lookup depends on the enum, but the table depends on numbers typed by hand, and nothing ties the two together.

I plan to key each entry with the matching RosterSortOption member cast to int: Rank, Name, Level, Activity, Crowns, Trophies, Power. The "guild_sort_active" string goes with Activity. I'm keeping the SortedList<int, string> instead of switching to an enum-keyed dictionary. Whatever consumes the menu, probably the dropdown callback that turns a picked key back into mSelectedSortOption, likely expects int keys. Changing the container type would spread into code I haven't checked. Casting at the insertion point keeps the same shape and removes the coupling to numeric order.

One edge case matters. If the enum's values really are 0 through 6 in this order, nothing changes at runtime. If they differ, the table now follows the enum, and any place that still treats a selected key as a raw index needs a look, for example the handler that converts the chosen key back to the enum. The comment's "Rank (0)" remains correct only while Rank stays first. A test should build the options and assert two things: every RosterSortOption value has an entry, and the label for each selected option is the localized text for that option. Then a future reordering of the enum fails loudly instead of mislabeling.